The text-merging code in this file is awkward to read. The deduplicated list has an uninformative name, a temporary variable exists only to be returned, and one object initializer has its opening brace stranded at the end of a line. I want it cleaned up for readability, with no change in behaviour.

The method first rotates the texts back with RotateBack. It then builds a list called texts1, skipping any text that matches one already kept: same Text, with X and Y each within 1 unit. Finally it stores LineTexts(texts1) in lineTexts and returns that. The name texts1 says nothing about what the list holds, and lineTexts is an extra step with no purpose. I will rename the list to distinctTexts and return LineTexts(distinctTexts) directly. In the rotation loop further down, a TextData is put into a local t and only then added to newTexts, and its opening brace is misplaced. I will build the TextData inline inside newTexts.Add with normal brace layout.

This is a pure rename and restructure. The duplicate predicate, the skip conditions and the property assignments (Text, Position, Height, Width) all stay as they are, and no signatures change, so callers need no changes. Existing tests on the merged output should pass unchanged. If any are missing, a test that feeds in near-duplicate texts and rotated texts and checks the combined string would catch an accidental change in behaviour.